Some local variables in the business-logic layer have placeholder names such as tempUserId and obj, which say nothing about what they hold. Rename them to describe their contents so the incident and dashboard code is easier to read and maintain, with no change in behaviour.

When an incident is created, the code reads _currentUserDetails.CurentUserId into a local called tempUserId. It then uses that value as CreatedBy and ModifiedBy on the IncidentHistoryDBO passed to _repo.CreateIncidentHistory. Nothing about the value is temporary. It is the acting user's id, so I'll call it currentUserId. The dashboard course-count code has the same problem: it parses TrainingUserCountRoleIds with JArray.Parse into a variable named obj, and roleIdArray says what that variable actually is. I'm leaving the CurentUserId property spelling alone. Renaming it would reach beyond these locals, so it needs a separate look.

These are purely local renames. The values, the ToString calls and the repository call stay the same, so behaviour should not change. Every use of each local must be renamed together, and a build is enough to prove that. Existing tests that check CreatedBy and ModifiedBy on incident history, and the role-id counting, should still pass unchanged.